For ElementCustomDefinitionItem, the modify date and create date come back swapped. ModifyDate reads the record-creation column, and CreateDate reads the change column. Audit info shown to users or used by callers is therefore wrong. Each property should map to its matching column.

In the DTO, ModifyDate is attributed with SqlColumn("REC_DATE") and CreateDate with SqlColumn("CHG_DATE"). That is backwards, since REC_DATE holds the creation date and CHG_DATE the last change. The EF Core configuration has the same swap: ModifyDate uses RecDateName and CreateDate uses ChgDateName. Both places need fixing together. Otherwise the DTO and the entity mapping disagree, and values end up crossed somewhere between the database and the client. I only swap the column names. ProtoMember numbers 508 and 509 stay with their properties, so the serialized contract does not change. Type, ValueGeneratedOnAdd and the getutcdate() default also stay the same.

Existing rows are not affected, because the columns themselves are untouched. Only what each property reads and writes changes. Anything that relied on the swapped behaviour, such as code writing ModifyDate to mean the creation time, probably needs a look. A test should insert an item and update it. It should then check that CreateDate equals REC_DATE and ModifyDate equals CHG_DATE, through both the DTO mapping and EF Core.